When I run the test dialog under Mono and click either test button, the form closes before its Click handler validates the input. Empty selections then slip through, or the export path is never asked for. The dialog should close with OK only after the input is valid and, if export is chosen, a file has been picked.

Right now both buttonTestuj and buttonTestujKomplet carry DialogResult.OK in the designer. The click handler relies on setting DialogResult back to None in chybaDialog so that the form stays open after an error. Under .NET that reset works because the handler runs before the form checks the result. Under Mono the button's own DialogResult closes the form first, so the reset comes too late. The validation message and the save-file prompt from nactiCestuSouboru are lost.

Reordering events won't fix this, and I can't rely on Mono's timing. So I'm removing the designer DialogResult from both buttons and setting DialogResult = OK in code, only on the success paths. That means after the non-export branch, and inside nactiCestuSouboru once saveFileDialog1 returns OK and Export is set. The error branch has to return right after chybaDialog. Otherwise, with no selections, the method would fall through and set OK. The existing None reset in chybaDialog stays, but its comment needs rewording. I also need to check that a cancelled save dialog leaves the form open. A test should pin down that empty selections never yield OK, and that export only closes the form after a file is chosen.